When questions are installed under new ids, the print lists in the prints database still refer to the questions by their old ids. This leaves prints pointing at questions that no longer exist under those ids. Each print list entry should name its question by the installed id, and the prints' own ids should stay as they are.

During install, the code that renumbers print_list runs "UPDATE print_list SET print_id = @NEWID WHERE print_id = @OLDID". It receives the old and new question ids as parameters, but it rewrites the print_id column. That is the wrong column. The question_id references stay stale, and a print whose id happens to equal an old question id would be moved under a different print. The fix is to key on question_id in both the SET and WHERE clauses. A new print_list table or mapping is not needed; the parameters already carry the question id pair.

The existing test only checks print_id and sort, so it cannot notice the bug. I'll add question_id to the query and assert the installed ids, 100001 and 100003. Note that 100003 appears in two different prints, so the assertion also covers a question shared across lists. The print ids 10001 and 10002 and the sort order should still come out unchanged.